When more mushroom scatters land in a spin than the mushroom pick round holds positions for, the reel-stop handling writes and reads past the end of its arrays and can crash or throw. It should instead keep the first landings, play their sounds as now, and ignore the extra ones, so the spin completes normally.

Today, whenever a reel stops with a mushroom scatter on it, the code stores that symbol's mid position into _pp_MushroomSymbols at index m_nBonusTriggerSoundsPlayed, queues the matching landing sample from _samples_MushroomLandSamples at the same index, and increments the counter. Nothing limits the counter. The comment says the array must hold exactly three entries for the pick round, but if a fourth mushroom lands, or the counter is not reset between spins, the index runs off the end and the write throws. My fix wraps the store, the sound and the increment in a check against _pp_MushroomSymbols.Length, so extra landings are silently skipped and the first positions are kept.

I am not clamping the index or overwriting the last slot, because the pick-round buttons are placed in arrival order and the early positions should stay as they are. The check uses the position array's length. It probably matches the sample array's length, but I still need to confirm that. A test should stop more mushroom reels than the array holds and assert that no exception is thrown, that the stored positions and played sounds are those of the first arrivals, and that the counter stops at the array length.